The service classes in Dispatch.Services no longer resolve `DataAccess.ProcessResponse` to the shared response-processing helper. The name `DataAccess` probably now clashes with another namespace or type, so the call is ambiguous or binds to the wrong thing, and the services fail to build. Every service, including the account update service, needs to call the intended helper again without any change in behaviour.

Each method in the account update service (Create, Delete, Get, GetByAccount and Update) wraps a call on `_accountUpdateData` in `DataAccess.ProcessResponse(...)` and catches `TaskCanceledException`. The bare name `DataAccess` relies on name lookup from inside `Dispatch.Services`. The helper probably lives in a `DataAccess` class under an `Extensions` namespace. If some other `DataAccess` symbol becomes visible to these services, the compiler can't pick the right one, or it picks the wrong one. I should confirm exactly what the clash is before I finish.

There are several ways to fix this. I could add a using alias in each file, rename the helper class, or rename whatever is clashing with it. Renaming either side would affect more code than I want to touch. A per-file alias would hide which class is really being called. Writing `Extensions.DataAccess.ProcessResponse` at each call site is explicit and mechanical, and it leaves the helper's behaviour and the cancellation handling alone. The same edit has to go into every service that calls the helper: account notes, account warnings, accounts, attachments, and probably others, so I'll search for any call sites I might miss. No behaviour changes, so the check is that the solution compiles and that the existing service tests still pass, with each method returning whatever `ProcessResponse` produces from the data call.